The voice noise gate misbehaves at the start of a recording. If the first block is digital silence, the noise floor sticks at zero and gating stops for good. If the first block is already speech, that speech counts as noise and is muted. Speech should pass cleanly from its first loud sample, and gating should keep working after silence.

Right now `_floor` starts at -1, so the first block's level becomes the floor. After that the floor only drops to a lower level or grows by `FLOOR_RISE` per block. A first block of exact silence sets it to 0, and 0 times the rise factor stays 0. The `_floor <= 0f` guard then forces the target gain to 1 forever, so the gate is switched off. If the first block is loud, level equals floor, the ratio is 1, and the target is 0: the opening of the voice is cut, and that lasts until a quieter block pulls the floor down.

I'll seed the floor at about -60 dB, a quiet mic room, so loud input is clearly above it from the start. I'll also clamp the floor at a small minimum so silence can't pin it at zero and multiplication can raise it again. With a positive floor guaranteed, the divide-by-zero guard can go. I'll speed up `FLOOR_RISE` a little so the floor recovers sooner. A recorder test should feed silence and then a sine, and check that the voice arrives from its first loud sample with its peak near full scale.